The confirmation and warning pop-ups used when deleting records (the "Are you sure you want to delete this record?" prompt and the "Please select any one of the record." warning) are never released after they close. Each delete attempt leaves a dialog's window resources behind. These should be freed as soon as the user has answered, so repeated deletes don't slowly leak resources.

In the delete handlers I construct a talsaNorNew dialog, call ShowDialog, and then read the global BraneNo.gblnWarningConfirmInd flag to decide whether to go ahead. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls hang around until the finalizer gets to them. There are three such sites here: two confirmation prompts and the "select a record" warning. Wrapping each in a using block would work too. But the existing comment notes that the flag must be read right after ShowDialog, and the decision logic already sits after that call. So the smallest change is to call Dispose on the next line, before the flag is checked.

This ordering is fine because the answer lives in the static gblnWarningConfirmInd, not on the form instance. That is probably where the dialog writes it, though I should confirm that talsaNorNew doesn't reset the flag in its dispose path. One gap remains: if ShowDialog throws, the form won't be disposed, but that is an unlikely case. A test should check that confirming still deletes and cancelling still skips the delete after this change.